In the store documents view, the document version combo box shows the view model's selected version, but choosing a different version there does nothing. The view model is never told, and its requests to show a selected version or to open the attachments dialog are never handled by the view. Users need to switch versions from the combo box and reach attachments from it.

Right now the binding chain maps `SelectedDocumentVersion` as a read-only property, pushing view model changes into the view through `OnSelectedDocumentVersionChanged`. Nothing flows back, so a user's pick in `CardTypesCombobox` never reaches the view model. The view also never subscribes to `DocumentVersionSelectedRequest` or `OpenAttachmentsDialogRequest`, so nothing reacts when the view model raises them. I am switching that property to a two-way binding. Its source is the combo box's `SelectionChanged` event, turned into an observable with `Observable.FromEventPattern` and projected to the event args. That needs `System.Reactive.Linq` and two handler add/remove helpers, which I still have to write. I will then add the two subscriptions to the same chain. The view handles them in `ViewModelOnDocumentVersionSelectedRequest` and `ViewModelOnOpenAttachmentsDialogRequest`, which I also need to write.

The main edge case is that replacing `DocumentVersions` clears the selection, leaving `SelectedIndex` at -1. That is not a real version, so the callback only forwards to `OnDocumentVersionSelectionChanged` when the index is 0 or higher. Tests should check three things: a user selection reaches the view model, a list refresh does not push a null or bogus selection back, and both requests trigger their handlers.